The sticker detail page has several download problems. After a failed, cancelled or finished transfer, pressing the button again does nothing because the old operation is still held. When a pack is marked locked, the button is not refreshed. When no status rule matches, the button keeps stale text and mode but stays enabled. A download that is reattached after relaunch can be unpacked more than once, or not at all. The button should always show a sensible action, retries should work, and a reattached download should be unpacked exactly once.

Right now, AttachDownload reconnects to a transfer that survives in the background group. It unpacks from inside the progress callback. That callback marshals to the dispatcher with an async lambda, computes an integer percentage from BytesReceived and TotalBytesToReceive, updates HttpProgressValue, and calls DecompressSticker when the value equals 100. The trigger is fragile. Progress reports can arrive at 100 more than once. The dispatcher call does not really wait for an async lambda, so the unpack probably runs detached. Also, both the constructor and Init attach the same download, which gives two callbacks and a second chance to unpack.

I will take unpacking out of the progress callback completely, so the callback only reports progress and no longer needs to be async. The unpack moves to the end of AttachDownload, after the cancellation token source is disposed. It is gated on the success flag the method already returns, plus a new per-control boolean, _attachUnpackStarted, which is set before awaiting DecompressSticker. Setting the flag first matters because the second attach can finish while the first unpack is still running. Waiting for the attached operation to end is a more reliable signal than watching a percentage. It also covers a transfer that was already complete when we reattached and may never report progress. I am not choosing a check on HttpProgressValue or on Status, because those are shared data that other paths also write.

SetButtonState checks its branches in order. When nothing matches, it leaves the old Content and _functionType in place while the button stays enabled, so a tap can repeat a stale action. I will add a final else that shows "下载" and sets FunctionType.Download. Download is the reasonable default for a pack in a state we do not recognise. I will update the summary comment to match.

Two failure paths set StickerDetailData.Status to Locked on the dispatcher but never call SetButtonState, so the button stays in its downloading state. I will call SetButtonState inside the same dispatcher lambda, right after setting the status. I still need to check which branch Locked reaches. If no branch handles it, it probably falls into the new Download default, which fits a retry.

In Download(), when _download_opt is held, the current code only resumes from a paused state. A held operation that has Completed, Errored or been Canceled blocks any new attempt. I will add a branch that calls StartDownload when the held operation has one of those three statuses. Running states are left alone, because starting again there would create a duplicate transfer. I also need to check that StartDownload replaces _download_opt and resets progress. If it does not, the stale operation would keep matching this branch.

Tests should cover the following. Attaching the same completed download twice, from the constructor and from Init, calls DecompressSticker exactly once. An attach that ends without success does not unpack. Repeated progress reports at 100 do not unpack. Pressing the button after an errored or cancelled transfer starts a new download, and pressing it while a transfer is running does not. A status that matches no branch shows Download. Reaching Locked through either failure path refreshes the button.